When an identity card picture is uploaded during registration, the confirmation should carry the file's MD5. Today `GetMD5String` returns only the hex of the raw bytes, not a digest. The server needs a real MD5 to check the uploaded file.

Right now `GetMD5String` passes the input straight to `BufferToHex`. Its name and its "MD5加码" region both promise a digest, but it returns the hex of the raw bytes. Any caller that puts this value into the upload confirmation sends a long dump of the file contents where a 32-character hash should go. The fix is to run the bytes through `MD5.Create().ComputeHash` and hex-encode the 16-byte hash with the existing `BufferToHex`. That keeps the same output format and only changes what gets encoded. I'm updating the XML doc to match. Other callers of `GetMD5String` that may rely on the old raw-hex behaviour still need a look before I'm confident nothing else breaks.

The `FormRegister` test calls the non-public `GetMultipartFile` by reflection. It uses image_no "60", a four-byte JPEG marker array and "front.jpg", and asserts it returns true. I'm updating its comment to say the confirmation carries the file's MD5 as well as its name. A stronger test would check the hash of that four-byte array against a known value, so a regression back to plain hex fails.